The strata label code that picks a letter for an index is harder to read than it needs to be. In the hole-drawing control, the letter for a stratum comes from a detour through Convert.ToInt32 on the character 'A'. In the value-formatting code elsewhere, it comes from the bare number 65, and a comment has to explain that 65 is 'A'. I want both places to say plainly that the label is 'A' plus an offset. The labels must stay exactly as they are: index 0 (or value 1) gives "A", and so on. The aim is readability and consistency only.

In the drawing control, the letter for a stratum label is built in three places. Two of them work from a loop index i and one from deck.Strata minus one. In each case the code calls Convert.ToInt32('A'), adds the offset, and casts the result back to char. That letter goes into a format string along with the converted intercept depth and an optional star from _StrataStar. If the configured entry in InterceptNames is shorter than 10 characters, the string is then rebuilt with that name instead. The formatting code in the other file does the same job with the literal 65 plus num minus one, and its comment has to say that 65 is 'A'.

Nothing here produces a wrong result. Convert.ToInt32 on a char returns its UTF-16 code, so it is just a long way to write an arithmetic promotion that C# already performs. The bare 65 is a magic number that needs a comment before anyone can read it. The underlying need is that the intent, "the letter at this offset from A", should be visible in the expression itself.

My plan is to write (char)('A' + offset) everywhere. In C#, adding an int to a char promotes both to int, so the sum is an int and the explicit cast back to char is still required. The values are identical to what Convert.ToInt32 returned and identical to 65, so every label stays the same. I considered a small helper such as a StrataLetter(int) method, since the pattern repeats. That would be a bigger change, though, and would also touch the neighbouring InterceptNames fallback. I prefer an inline expression that reads clearly by itself. In the formatting code, I will shorten the comment so it states only the mapping, where num comes from and the A-to-L bound, now that the 65 no longer needs explaining.

On edge cases, the offset behaves exactly as before. The index i and deck.Strata minus one go through the same arithmetic, so a stratum beyond 26 would still run past 'Z' into punctuation, just as it does today. Checking that is outside the scope of this cleanup. In the formatting code, the switch cases visible up to 12 bound num, and the comment says this keeps the letter inside A to L. One subtlety is the type of num. If it is a floating-point number, then 'A' + num - 1 is a double just as 65 + num - 1 was, and the char cast truncates the same way, so the behaviour holds either way.

Nothing else should need to change. The format strings, the UINumberFormat("INTERCEPT") lookup, the _StrataStar handling and the length-under-10 check on InterceptNames all stay as they are. Other places in the project may still use the Convert.ToInt32 or literal-65 pattern for labels, so a quick search for them is worthwhile for consistency. That is optional, not required.

A test should pin down that the stratum label letters are unchanged: offset 0 gives A, 1 gives B, and 11 gives L. For the formatted value, inputs 1, 2 and 12 should still produce "A", "B" and "L". A further test should show that a short intercept name still replaces the letter, and that the star still appears when _StrataStar is set for that stratum.